The RINEX conversion path (job 5 through RinexDB) has no tests. The existing log fixtures give it nothing that actually turns into observations. I want end-to-end tests that convert a small synthetic log and then check the result. They should check the observation file's header fields from the profile, the RINEX 2 and 3 version lines, one output per log when several are given, the summary contents, and the input checks in ConvertToRinex. Regressions in conversion would then surface.

The test helper class already writes log files that start with the ASCII header lines. None of what follows decodes into observations, so a conversion test would have nothing to check satellites or epochs against. I need a fixture that convbin will parse into real observation epochs. The approach is to keep the same header prefix and then emit a handful of binary messages framed as "$BIN", a record type, a payload length, the payload, a 16-bit byte-sum checksum and CRLF. I use record 96, five epochs a second apart starting at time 345600, with twelve channels. Only the first three carry satellites, PRNs 3, 7 and 12. The rest are zeroed, which probably marks them as empty. Each filled channel gets a distinct value near 21000000, written as both its pseudorange and its phase, so the converter has something plausible to emit. The expected satellite list, G03G07G12, and the epoch count O=5 in the summary fall directly out of this.

The checksum is a plain additive ushort that is allowed to wrap. The buffer is built in a MemoryStream first so its length is known before the frame is written. The helper returns the path so tests can chain it into the profile.

With this in place I write ConversionTests. They cover the marker and observer header lines and the approximate position. They check the 2.11 versus 3.03 version line, check that semicolon-separated logs each yield their own "<name>.<yy>o", and check the return codes 3, 2 and 1 of ConvertToRinex.